The game-saving endpoint names its output file variable `outputDir` even though it holds the full path to a JSON file, not a directory. A nearby comment also misspells "endpoints". Both mislead readers of the startup code and should read correctly.

Inside the endpoint handler that finishes a game, the code builds a path by combining the "games" queue folder from `FileTools.GetQueueFolder` with `{dataToSend.uid}.json`. It then calls `Path.GetDirectoryName` on that value to ensure the folder exists, and writes the serialized `dataToSend` there with `File.WriteAllTextAsync`. The variable is called `outputDir`, but it is a file path. That is why the code has to take the directory name from it, and anyone reading the code could take it for the folder itself. I am renaming it to `outputPath` at its declaration and at both uses. I am also fixing "enpoints" to "endpoints" in the comment above `app.UseEndpoints`.

This is a rename only. The path, the directory creation, the write and the `gameStarts.TryRemove` that follows all behave exactly as before. The variable is local to the handler, so nothing outside it changes. No new test is needed. Any existing check that the uid-named JSON file lands in the games queue folder should still pass unchanged.